The cursor's preview object is typed under a name that describes it as a tool, but it is really the cursor's build preview. The type should carry a name that says what it is, and the code that positions the build preview should still compile and behave the same as before.

In CursorActionTool, while a building is being moved, the code reads this.c.cursorPreview into a local and calls PositionBuildPreview. It passes the offset from Building.RenderOffset when MovedBuildingType is not BuildingType.None, and OffsetType.None in the else branch of an enclosing condition. Both locals are declared as PreviewTool. Once the class behind cursorPreview is renamed to match its role as the cursor preview, these declarations no longer compile, so their types have to follow the rename. I could switch them to var or call through the field directly. I keep the explicit local type instead, so the change stays a plain type swap and the calls stay the same.

Other files also have to change: the class declaration itself, the field on the controller, and any other place that still names PreviewTool. Those still need a search. Behaviour does not change, so the check is that it builds and that the build preview is still offset the same way while moving a building.